CSV export writes a text value that contains a double quote straight between quote marks, so a note like say "hi", ok comes out as broken CSV that other tools and our own importers misread. Exported values should follow the usual CSV rule of doubling a quote inside a quoted value. The program's CSV imports, both the regex import and the manual import, should read such a file back to the exact original value, so an export and re-import round trip keeps the data unchanged.

For a string field the export formats the entry as pQuote, value, pQuote and does nothing to the value itself. Any quote inside the value therefore ends the field early. On the import side, each importer trims whitespace, then every leading and trailing double quote, then single quotes. Nothing turns a doubled quote back into one, so even correctly escaped input would keep both quote characters.

I'll fix both ends. On export, when pQuote is non-empty, I'll replace pQuote in the value with pQuote doubled before wrapping it. An empty quote string keeps the bare value exactly as it is, since there is nothing to escape and doubling an empty string makes no sense. On import, after the existing trims, each importer collapses a doubled quote into one. I'll apply this in the manual import loop and in both column loops of the ImportOptions code, the header pass and the data pass, so the two paths behave the same.

This stays close to the current trim-based design and does not rewrite the parsers. One edge case is a value that itself starts or ends with a quote: the end trims strip every quote there, escaped ones included. That probably needs a look later. I also still need to confirm that the splitting keeps a quoted comma inside one field. The test should export a row whose note holds both a quote and a comma, and assert the exact CSV text. It should then write that text to a file and check that both CSVRegexImport and CSVManualImport return the original note in Rows[1]. The header never becomes a row, so Rows[1] is the nut row.